When a save slot turns out to be corrupted, the save file screen is supposed to clear that slot and bounce the player back through Return. Today it triggers Return while the screen is still being built. The caller then switches to this screen afterward, so the player is left on a save screen that should already have closed. The corrupted-slot case should reliably end on the scene that Return chooses.

Right now ShowSaveLabels keeps a local `cleared` flag. It is set when slot one is found corrupted, after the "corrupted" label is added to save1container. At the very end of ShowSaveLabels, once every slot container including the temp-save one is built, the code calls returnButtonPressed. ShowSaveLabels runs during construction. That means Return fires before whoever created this screen has finished switching to it. The caller's switch probably lands after Return's, so Return's scene gets overwritten. I should still check how the callers set up the screen to confirm that order.

My plan is to make `cleared` a field and move the check to the top of update(). When it is set, update calls returnButtonPressed and returns without touching the load label or the rest of the per-frame logic. That way, leaving the screen happens only after the screen is installed, and Return's scene is the one that stays. I could try adjusting every caller to check for corruption first, but that spreads the logic around, and the screen already owns this decision. Deferring to the first update keeps it local. The existing comment saying a corrupted slot makes the screen leave at once through Return after building no longer holds. Only the timing of leaving changes. The field starts false, so uncorrupted screens behave as before. A test should build the screen with a corrupted slot one, confirm nothing leaves during construction, and confirm the first update leaves through Return and that the resulting scene is Return's.